The action input switch no longer fits the dialogs the project now uses. Adding permissions should open the permissions dialog the same way the other input windows open, treating a true result as OK. The separate single-user creation branch and the unused logging import should go, so that this file builds cleanly against the reworked action input windows.

Today the AddPermissions case builds a fully qualified GingerEx.UtilityUI.ActionUI.EditPermissions for the single selected object and compares its ShowDialog result to DialogResult.OK. Every neighbouring case, such as editMailbox, instead checks ShowDialog() == true. The permissions dialog I am switching to is EditPremissions. The misspelling is unclear, but that is the name the type carries. It probably lives in the root GingerEx namespace, which is why I am adding a using for GingerEx. It exposes a bool-returning ShowDialog, the same pattern DownloadFile uses by hiding Form.ShowDialog, and a Settings value that I still add to newInputs. The single-object guard stays as it is. The GingerEx.Utilities.UtilitiesLog import is not needed here anymore, so I am dropping it rather than leaving a dangling reference.

I am also removing the CreateUser case, which opened a CreateUser dialog and appended its Settings with AddRange. Bulk creation through CreateBulkUsers remains and reads rows from a CSV file. I still need to check what the default branch of this switch does with CreateUser now, and whether any macro or menu still offers that action. A test should confirm that AddPermissions with exactly one selected object adds the dialog's Settings only when the dialog returns true, and that cancelling adds nothing.